Double-clicking the app's system tray icon should pop up a GRE vocabulary question, even if another category such as Films was picked from the menu before. Today that path has no coverage. Users rely on the tray shortcut, so it needs a test that guards its behaviour.

The quiz form exposes a NotifyIcon1 and a menu with categories like FilmsToolStripMenuItem. The intent is that a tray double-click always shows a GRE prompt with Language set to 1, whatever category the menu last selected. I probably need to check that the DoubleClick handler on NotifyIcon1 exists and forces GRE mode before it picks a question, rather than reusing the current selection. If it doesn't do that, I'll wire it up in the form code.

For the test, I'll click Films first so that a handler which simply keeps the current category would fail. NotifyIcon has no PerformDoubleClick, so I'll invoke the private OnDoubleClick through reflection. That raises the event the same way the shell does, and it avoids calling the handler method directly, which would skip the event wiring. Then I'll assert with the existing AssertQuestionShown helper against GREPrompt, and check that Question(form).Language equals 1.